Bitmap brush images such as Papyrus.jpg stay locked on disk once the brush dialog previews them or a shape paints with them, so they cannot be replaced or deleted while the program runs. The Papyrus.jpg written on first use should also really be JPEG data.

The brush dialog writes Papyrus.jpg when it is missing by calling imgPapyrus.Save(sapPapyrus) on pbPapyrus.Image with no format. GDI+ then picks the format from the image itself, so the file probably isn't JPEG despite its name. The preview then loads the file with Image.FromFile, which keeps the file open for as long as the image lives. I'll encode the image into a MemoryStream with ImageFormat.Jpeg and write those bytes out. For the preview, I'll read the file with File.ReadAllBytes and build the image from a MemoryStream over those bytes, so nothing holds the file. That stream must not be disposed while the image is in use, because GDI+ needs it to stay readable.

The same pattern goes into the shape and cartouche repaint paths that build a TextureBrush from a bitmap file. A missing or invalid file still throws in the shape path; the cartouche path checks that the file exists first, so only an invalid one throws there. A test should check that Papyrus.jpg decodes as a JPEG, and that a brush file can be overwritten or deleted after it has been previewed or painted.